The Excel sheet-size limits used to decide how much data fits in one worksheet are written as bare numbers inside the save-format switch. The same values for xlsx-family formats repeat three times. Other reporting code is moving its cell positions into one shared place, so these limits should be named there too. That way the row and column caps are defined once and can't drift apart.

The switch on saveFormat returns a (MaxRowCount, MaxColumnCount) pair. Auto, Xlsm and Xlsx each repeat 1048576 rows and 16384 columns, and Excel97To2003 uses 65536 by 256. Pdf and Csv are unbounded with int.MaxValue, Ods is 65536 by 16384, and anything else throws ArgumentOutOfRangeException. The worksheet renderers are being changed to read their cell coordinates (data start rows, generation date cells, interval cells) from ReportConstants. So I'll point the Excel branches at ReportConstants.Excel.XlsxFormat and ReportConstants.Excel.XlsFormat for their MaxRows and MaxColumns. I'm leaving the int.MaxValue cases and the Ods pair as they are. Ods isn't an Excel format, and it mixes the xls row count with the xlsx column count, so tying it to either Excel group would suggest a link that isn't real.

The constants have to exist in ReportConstants with exactly the old values, or the split-into-worksheets logic that relies on MaxWorksheetColumnLimitation would change. A test should pin the returned tuple for every SaveFormat value: the four Excel formats, Ods, Pdf and Csv. It should also check that an undefined enum value still throws. Nothing should behave differently.